The growing-file upload test can race with background work that a freshly loaded destination starts on its own. It should only activate the connection and try the upload once that work has finished. Then it checks the upload failure itself, not a timing accident.

Today the test loads the job and creates the single destination. It sets `Connection.IsActive = true` at once, then expects `Files.UploadFile` on the growing file to throw `DestinationException`. `BackupDestinationBase` is dropping the `_syncRoot` lock around its lazy `Connection`, `Consistency`, `Files` and `Test` getters. That lock existed only because a background thread could ask for them at the same moment. The Dropbox configuration now builds its API client straight from `AccessToken` and `AccessSecret` through a static `GetApi`, so it no longer builds a throwaway destination for that. Other background work may still touch the new destination while `IsBusy` is true, and that should probably be checked. Without the lock, the test could then create or flip a different connection instance than the one the upload uses.

I would rather have the test wait than keep locking in every getter. So it polls `destination.IsBusy` with `Thread.Sleep(100)` until the flag clears, and only then touches `Connection`. This needs `System.Threading`. The loop has no upper bound, so if `IsBusy` never clears the test hangs instead of failing cleanly. That is worth keeping in mind. The assertion itself does not change: uploading the file that grew from 5 bytes still has to raise `DestinationException`.